When label editing starts on an item that is only partly visible, the list scrolls to bring it into view, but the editor then appears where the label used to be, not over it. The editor should sit vertically centred on the label's text after the scroll.

Today the label-edit setup computes the cell bounds and the adjustment offsets, then calls EnsureVisible for the editor's rectangle. After the scroll it calls TryGetSubItemBounds again to refresh rectangleEditActivationText and rectangleEditActivationCell. The offsets adjustControlX and adjustControlY were worked out from the old position, though, so the editor is probably placed using the pre-scroll coordinates. Recomputing all the offsets after the scroll would mean repeating the placement logic. The simpler fix is to keep the old cell rectangle and add how far the cell's Left and Top moved to the two adjustments. That way the editor shifts by exactly as much as the cell did.

For the test I fill a list with 40 items and turn on LabelEdit. I pick the first item whose outer bounds reach past the bottom of the client area and begin editing its first subitem. Then I assert that the editor's Top equals the text's Top plus half of the text height minus the editor height. That pins the vertical centring after the scroll. A fully visible item should behave as before, because without a scroll the cell does not move.